Running the Dropbox test suite leaves the developer's own CloudStorage registry settings pointing at a local test server. Afterwards the real Dropbox endpoints are lost until someone fixes them by hand. The test fixture should put those three settings back exactly as it found them, including removing any that did not exist before.

Today the StoreFixture constructor opens the HKCU Software\Talretec\CloudStorage key and overwrites DropboxApiUrl, DropboxContentUrl and DropboxOAuthUrl with the local 127.0.0.1 server URL. Dispose only stops the server and deletes its root directory. The registry values are never touched again, so whatever the machine had before is gone. The fix is to remember the previous values before overwriting them and to restore them in Dispose.

I'll keep the three names in a single array so that setting and restoring go through the same loop. I'll capture the prior values with key.GetValue before writing, with a null result meaning the value was absent. On restore, a null means DeleteValue with throwOnMissingValue false, so a missing value doesn't throw. Otherwise I SetValue with the saved object, and I'll flush at the end. One edge case: SetValue with an object infers the value kind, so a non-string prior value may not keep its exact registry type. That is probably acceptable for URL strings. A test should check that pre-existing values survive a fixture lifecycle and that values that were absent stay absent.